Quickly disarming and re-arming the lid watchdog can leave two watchdog processes alive at once. They share one auto-reset heartbeat, so one of them sees silence and kills our process. Process handles from exited watchdogs also leak. Re-arming should be reliable and leave nothing behind.

Right now Disarm only sets `_stop` and drops `_process`, trusting the watchdog to exit by itself. Arm then calls `_stop.Reset()` and starts a new process. If Arm follows Disarm before the old watchdog has noticed Stop, for example because it is still starting up, the reset clears the signal under it. Both watchdogs then run and share the auto-reset heartbeat. Each beat wakes only one of them, so the other sees silence and kills this process. Separately, the Process object is never disposed, whether it is nulled in Disarm or overwritten in Arm after the watchdog exited on its own, so its handle leaks.

My fix is for Disarm to wait for the process to exit after setting Stop, then dispose it. Arm disposes any leftover `_process` before starting a new one. A blocking WaitForExit is simpler than adding extra synchronization between Disarm and Arm. I still need to check that the watchdog actually exits once Stop is set, even mid-startup, so Disarm cannot hang. A test should run Disarm then Arm back to back repeatedly and assert that only one watchdog is running and the host is never killed.